The tool fails when the output file is given as a bare file name with no folder, such as "out.png", instead of writing into the current folder. Building the bar image also leaves a bitmap and its stream open for every tile.

After the extension is replaced, `_outputMap` goes to `System.IO.Path.GetDirectoryName`, and its result is used for the `Directory.Exists` check and `CreateDirectory`. For a bare name, `GetDirectoryName` returns an empty string. The check fails, and `CreateDirectory("")` probably throws. I resolve the path with `GetFullPath` first, so the folder is the working directory and relative paths resolve the same way. Special-casing the empty string would also work, but it would not be the same in each place. Several other output paths use the same pattern and need the same fix. A test should run the program in a temporary folder with a bare output name and check that the file appears there.

In the tile loop, `convertedBitmap` and `stream` are never released. I dispose the bitmap first and then the stream it reads from, after `insertBitmap`. I still need to confirm that `insertBitmap` copies the pixels and keeps no reference to the bitmap.